Page-number constants are being reused as millisecond delays between tool writes, and the cycle-log page limit appears as a bare 1200. Anyone editing a page address could silently change write timing, and the log limit has no name. I want delays expressed as plain timings and page numbers and the log limit given their own names, with today's behaviour kept.

In the page-loading loop, both branches await Task.Delay(TOOL_CONFIGURATION_ONE_GENERAL_SETTINGS) before LoadConfigurationForSteps, and a comment even admits the general settings constant doubles as the delay. That couples a memory-map address to timing, so relocating the page on the tool would quietly change how long we pause between writes. I'll write the delay as 100 ms directly. That is probably the constant's current value, but I should confirm it so behaviour doesn't shift. The same conflation exists in sibling files: TOOL_WIRELESS_PAGE used as a 50 ms settle time and TOOL_GENERAL_SETTINGS_PAGE used as a 60 ms pause. Those need the same treatment, with each literal checked against the constant it replaces. I'd rather use plain numbers than a new delay constant, because the values differ per call site. The comment that says the constant is the delay will need a look once the delay is a literal.

The reverse problem is in the cycle-log code. Both the page-count computation for reading logs and the one in the SAVE_TOOL_LOGS path pick 1200 when bit 0 of CycleLogRollOver is set, and CycleLogRef otherwise. I'll name that limit TOOL_MAX_CYCLE_LOGS in both places so they can't drift apart. Elsewhere the page-0/3/10/20 switch cases and GetAllPages calls should use their page constants. A test should pin down that the page count is the maximum when the log has rolled over, is CycleLogRef otherwise, and that a zero count still ends the save operation.